The a-melding builder code is hard to read because of misspelled and misleading names. The deductions step is spelled "Decuctions", while its own log messages already say AddDeductions. Variables that hold an income recipient node have a name that says nothing about that. The specification object and the deduction object have names that hint at something else or say nothing. I want these names to say what they hold and to match the domain types, with no change to the a-melding output, the error reporting or the logging. This makes review and maintenance of the payroll submission code less error-prone.

The a-melding worker builds each employee's income, deductions, tax draws, pension entries and utleggstrekk by looking up an InntektsMottaker through GetEmployeeNode and attaching items to it. In every one of these methods the node is held in a local called `vir`. That name says nothing about an income recipient, and its meaning is unclear. The deductions method is called `AddDecuctions`, which is misspelled. Its own ReportError and Log text already says "AddDeductions", so a reader searching for the method by the name in the logs does not find it. In that same method the new Fradrag is held in a variable called `inn`, the name other methods use for an Inntekt. In the tilleggsinformasjon handling the Spesifikasjon is held in `dun`, which gives no hint of its type.

The need is readability only, not behaviour. I want the names to follow the Norwegian domain types the code builds. So I use `mott` for the InntektsMottaker, `fradrag` for the Fradrag and `spesifikasjon` for the Spesifikasjon, and I rename the method to `AddDeductions`. I could use an English name such as `employee` for the node. But the surrounding code talks in terms of the a-melding schema: inntekt, forskuddstrekk, utleggstrekk. A short form of mottaker keeps it next to those field names. It also stays distinct from `inn`, which in AddIncome and the pension method still holds the Inntekt being built, and from `inntekt` in AddCorporateIncome.

The renames must be purely local and consistent. In AddIncome the node is used far below where it is looked up, in the call to AddSvalbardOppholdAndNullAgaOnEmployee. That argument has to follow the rename, or the build breaks. A careless search and replace could also catch the unrelated `inn` in the deductions method. I rename that one to `fradrag`. The utleggstrekk method keeps its own `inn` for the Utleggstrekk, because that name sits in its own scope and does not clash. I rename only the `vir` there. The Spesifikasjon is created lazily, assigned from the boolean and country fields, and attached only when the income is a Loennsinntekt. Every use of it in that block has to move together.

`AddDecuctions` is private. Its only call I know of is the one in the work routine that runs just after the stepper call, before the subsidies step. I still need to search the project for any other reference, including any string-based lookup. The message texts passed to ReportError and Log stay as they are, so what users and support see in logs does not change.

The same pass is also being made over other files, such as the upload wizard controls, with names like `_transformes` and `messge` corrected there. I keep this file to local renames and the one private method name. No public surface changes, so no callers outside need updating.

Because nothing but names changes, the test to pin down is that the produced a-melding is identical before and after. For a fixed set of transactions, each employee node should get the same fradrag, inntekt, forskuddstrekk and utleggstrekk entries with the same amounts and descriptions. The specification should be attached only to wage income. A row with an unknown employee should still be reported and skipped in deductions and income, while in AddTaxDraw it is still reported and logged. The log entries added through AddAbEntry should also stay the same.